When a folder's file list is built, each file's download link recomputes the same relative, URL-encoded folder path inside the loop. That makes the link construction hard to read and repeats work for every file. Please tidy it so the folder part is worked out once, with every generated link staying exactly the same.

Right now the method that lists files in FolderPath builds a SilverlightFile for each FileInfo. Its FilePath is the current request URL with "WebService.asmx" swapped for "DownloadFile.aspx", followed by a FilePath query parameter and a FileName parameter. The FilePath parameter comes from WithTrailingSeparator(FolderPath), with the baseFolder prefix cut off by Substring, the trailing directory separator trimmed, and the result URL-encoded. None of that depends on the file, yet it runs once per file inside an already long initializer line.

I'll compute that value once, just after creating the DirectoryInfo, into a local called folderUnderFiles, and use it in the loop. Only the folder segment moves. The request-URL part and the per-file UrlEncode of fileInfo.Name stay in the loop. The output must not change, including the root-folder case where the relative part is empty. A test should compare the FilePath values for a nested folder and for the base folder against the strings the current code produces.